The Type discriminator on control-info classes is taken from the class name, and it is stored with each item. Renaming a class would therefore silently change the stored value and break reading existing definitions back. The discriminator should stay stable across class renames.

Today ReferenceInfo, like TabControlInfo, SeparatorInfo, TableInfo, ResourceInfo and TabPageInfo, returns nameof(itself) from Type. The doc comment on ReferenceInfo already warns that this value is serialized with the item. It says so because a rename changes what gets written, and then a stored string no longer maps to any subtype. JsonSubtypes probably picks the concrete class from this value when deserializing. I want the value to come from a shared place that does not change with the class name. I'll point each Type at a constant in ControlInfoTypes under CommonClasses.PolaDodatkowe.Consts, and I'll reword the comment so it explains that the constant is what lets JsonSubtypes read the item back as this class.

Keeping nameof with a convention of "don't rename" is fragile. An explicit attribute string per class would scatter literals. One constants class can also feed the JsonSubtypes registration, and I still need to check that the converter setup uses the same constants and not nameof. Each constant must equal the current class name so existing stored data keeps deserializing. A test should round-trip each IControlInfo subtype through JSON and assert both the written Type string and the concrete type read back.